Two problems show up in battle, most visibly in the local battle that runs the plug-in's zone in the client. First, pressing an attack skill's key can aim at a friendly unit when it should aim at the nearest enemy in reach. A forced selection should only pick allies when the skill is actually cast at an ally. Second, units show no numbers when hit or healed, and no text when a buff starts or ends. Players can't read what is happening in a fight. Both need fixing so skills land on the right side and the results can be seen.

`TianyuAIUnit.SearchTarget` takes a `sameForce` flag from its caller and uses it directly. When it is true, the search walks `TianyuBattle.GetAllUnits()` looking for friends instead of enemies. The caller seems to set this flag whenever a target is forced, without checking what the skill is for. So a plain enemy skill fired from its key can lock onto the nearest ally. The `tsp` argument already names the skill being used, so the search has what it needs to decide this itself.

I will rename the parameter to `force`, meaning "the caller asks for a forced selection". Inside the method I work out `sameForce`: it is true only when `force` is set and one of the owner's skills, read through `GetSkillStatus`, has `Data.Properties` equal to `tsp` and `ExpectTarget` equal to `SkillTemplate.CastTarget.ALLY`. The other option is to fix each call site, but the method already receives `tsp`, and this keeps the rule in one place. The catch is that the comparison is by reference on the properties object. If `tsp` is null, or no skill matches, we fall back to enemies, which is the safe default for an attack. I still need to check that callers pass the live skill's properties object and not a copy.

For feedback I add a number bar beside the existing `InfoBar`. It is created in the same setup, at `Info.BodyHeight` above `ObjectRoot`. It moves in the same per-frame update as `InfoBar`, and it is removed and nulled alongside `InfoBar` on teardown. Buff starts and ends hook into `OnBuffAdd` and `OnBuffRemove` to show the buff text. Hits come in as a `UnitHitEvent` registered in `RegistAllObjectEvent`. That handler checks the bar for null, because an event could arrive before setup or after removal. A negative damage value means HP was gained, so it shows as a cure. Otherwise it shows a normal hit, and the bar is told whether the unit is the actor or a pet so it can style the number. The buff lambdas call the bar with no null check. I need to check whether the buff events are cleared at teardown the way `OnHPChange` and `OnMPChange` are.

The local battle never produced hit events, so this also has to change outside this class. The local client subscribes to the zone's `OnUnitDamage`. It forwards each hit to the layer as a `UnitHitEvent` carrying the unit's ID and the HP reduced, and it unsubscribes on dispose next to the other zone handlers.

Tests should cover the targeting fix. In the local battle, move the actor toward the wolves, then press the skill key. The actor's target must be a `TianyuAIMonster` whose force differs from the actor's. Since the entry helper is being reworked to take a net flag, it is also worth asserting that the battle type picks a local client or a `TianyuBattle` after login. The number bar depends on UI, so a light check that hits reach the unit is probably enough.